The test summaries still cite tracker issue numbers, such as "issue 7" on the condition tests, which mean nothing to someone reading the code alone. Some theory data rows also repeat coverage that other rows already give. The tests should describe themselves plainly and stay lean while still covering each behaviour.

The ConditionTests class summary ends with "(issue 7)". That reference only makes sense next to an outside tracker, so I am dropping it and keeping the description of what the class covers. The date tests carry the same kind of tag, and I am treating both the same way.

In the condition-cell theory, the "region"/"south" row is a plain equality filter of the same kind the product row already checks, so I am removing it. In the list-order theory, "south:I" and "south:I,pears:E" are steps leading up to the full "south:I,pears:E,north:+" chain. That longer chain still runs Intersect, Exclude and Include in order. "north:+,south:I" still covers an Intersect landing on 30,50,70, and "pears:E" still covers Exclude alone. So every mode and the ordering rule stay pinned by the rows that remain. I am not touching the expected values on the kept rows. Before settling, I will check that no other test depended on the dropped region filter being exercised here.